When a player stops time from the in-stage menu and then presses the Title button, the title screen can come up with the game clock still stopped, because nothing resets it. Going to the title should always leave time running normally. Alongside the fix, the screen job tests need to pin this down. They should also cover what the removed library-level tests used to check: that the SE setting survives a restart, and that the English Twitter share carries the English message. They should also stop patching engine state by hand where the test script can do it.

The stage menu test currently clicks RetryButton, checks that a fresh Stage1 loads in the menu state, then clicks TitleButton and only checks that the Title level loads. It never touches StopTimeButton. So the path where a player freezes time and then leaves goes untested. ButtonAction.Title destroys SaveParam and fades the sound out, but it never restores Time.timeScale. Whatever the stop-time button set carries over into the title scene. The fix belongs in ButtonAction.Title itself: setting Time.timeScale back to 1 before anything else happens. That covers every route into Title from that button. Resetting it on the title scene's load would be the alternative, but that spreads the concern away from the action that caused it. In the test I press StopTimeButton, then TitleButton, wait, and assert both the Title level and a timeScale of exactly 1.

Some coverage is leaving the lower-level suites, so the job tests have to absorb it. The library tests' save data round trip goes away. The settings job already asserts play count, tutorial flag, ranking point, user name and BGEnabled after a restart, so adding SEEnabled (expected false) to the same tuple keeps the sound setting pinned. The check that every SoundManager AudioSource is muted stays as it is.

In the SNS menu test the setup reaches into Native.InstalledPackages to drop LINE and sets EngineHost.Language directly. The script runner probably has commands for both, "apps" and "language", so I'll drive them through Run in one call with the share button click. That keeps the test at the job level. I need to check that "apps com.whatsapp" leaves WhatsApp installed and LINE absent, since the assertions still expect no LineButton and WhatsApp placed first. While the English menu is open I'll also click TwitterButton. I'll assert LastUrl starts with the tweet intent plus the escaped English COMMON_SNS_MSG. That checks the text lookup by language, not just the button layout. The menu stays open afterwards, because the next step clicks CloseButton.

In the steward fly-away test I currently enable StewardGoAwayController by hand after instantiating the prefab. That hides whether SetStatus(1) alone makes the steward leave. I'll drop the manual enable so the test exercises the real path. If the flyer then stops moving, the component's enabling needs a look rather than a workaround in the test.

Edge cases: timeScale must be checked after the Title scene has loaded, because the wait covers the fade. The Twitter check uses StartsWith because the URL probably has further parameters after the text.